Several draw and ray routines use vague or misleading local names such as `i`, `ULOrigin`, `range`/`r2`, `vector` and `rayNormalized`, which is not actually normalized. Readers misread them. These locals should get descriptive names that say what they hold, and behaviour must stay exactly the same.

In this door draw method, the local `i` is set to 4 and then only used to pick the source rectangle from the sprite sheet, at an x offset of `i*WINDOW_FRAME_WIDTH` and with a width of `WINDOW_FRAME_WIDTH`. The name says nothing, so the reader has to trace it to see that it is a frame index. I'm renaming it to `frameIndex`. I'm leaving the literal 4 in place rather than promoting it to a constant, because this pass is about clarity of names only and the frame choice is unchanged. The same pass covers other files: `ULOrigin` becomes `origin`, `range`/`r2` become `min`/`max`, the beam distances get names that match the point each one measures to, and the `vector` and `rayNormalized` ray locals become `rayDirection`. `rayNormalized` was misleading in CreateRay, because the diagonal vectors there are not normalized.

Every rename is local, so nothing outside these methods should be affected. Still, each use inside the methods has to be updated, or the code won't compile. There is no behaviour to test beyond confirming that the build succeeds and that the door still draws the fifth frame, at the same position, orientation and tint.